The property loader spells database column names such as SEQUENCE_FILE_NAME and SEQUENCE_NAME, and their column positions, as literals in several places. These copies can drift apart. Each column name and position should be defined once, without changing any behaviour.

Right now the filter check takes the first entry of each pair and compares it, ignoring case, against the literal strings "SEQUENCE_FILE_NAME" and "SEQUENCE_NAME". A match throws InvalidDataException with the INVALID_FILTER_OPTION description. The same names also appear elsewhere as literals: in the table-creation column arrays, in the default column-name switch, and as bare indices like 1 or 5 in the key builder. So renaming a column, or missing one copy, would quietly break the rejection of those filters. I will point this check at shared constants on DatabasePluginConstants, which the other call sites will use as well. I could index into PropertyTableColumnNames, but that is an instance field on another class and a bare index reads worse than a named constant.

The constants must hold exactly the old text, or this check stops matching. The comparison stays case-insensitive. I still need to confirm that DatabasePluginConstants defines PropertyTable_SeqFileName and PropertyTable_SeqName. A test should check three things. A filter on SEQUENCE_FILE_NAME or sequence_name, in any casing, still throws with INVALID_FILTER_OPTION. A filter on another column such as CATEGORY is accepted. The default column names and the generated schema stay the same.